The VRoid camera and shadow handling in the Harmony patches is harder to read than it needs to be, and that slows down anyone who has to review or extend it. The aim, elevator and crouch blend values each take two steps through a shared scratch variable. Renderer arrays are stored only to be looped over once. A Unity object is cast to bool where the implicit conversion already applies. The holding entity gets an extra local before being cast to a player. I want the same logic written more directly, with identical behaviour in game.

At the moment the third-person camera update steps three blend values: aimLerp, closeLerp and crouchLerp. Each one uses the same pattern. It adds Time.deltaTime times a signed rate (4 for aiming, 3 for the elevator and for crouching) into a shared local, currentLerp. It writes that unclamped sum back onto the vRoid field, then clamps it with Mathf.Clamp01 and writes it again. The field does end up in [0,1]. But the double assignment and the one scratch variable shared across three unrelated blends suggest the unclamped value matters somewhere, and it doesn't. Nothing reads the field between the two writes.

So I plan to fold each one into a single assignment: clamp the field plus the deltaTime step, and store the result once. The final stored value is the same in every frame. Removing currentLerp also removes the chance of someone later reading it after the wrong blend. The comments above the aim and elevator blends already describe the rates and the roughly quarter-second ease for aiming, and they stay accurate.

The shadow toggling around switchedFirstPerson works the same way. It calls GetComponentsInChildren<Renderer>() on VRoidTransform, or on animatorReference, stores the result in rendererArr, and loops over it. In one branch the same local is reused for the second lookup. Looping directly over the call gives the same single allocation and the same iteration, without a variable whose reuse you have to track. The On and Off assignments and which transforms they touch stay exactly as they are.

Two conditions cast playerLocal.AttachedToEntity to bool explicitly. It's a Unity object reference, so the implicit bool conversion is probably what the cast invokes anyway. That conversion also treats a destroyed object as false, and dropping the cast keeps that meaning. I should still confirm that the property's type is a UnityEngine.Object subclass, so the implicit operator resolves and the code compiles the same way. In the Prefix that checks the holder, I'll cast _actionData.invData.holdingEntity straight to EntityPlayer instead of first storing it as an EntityAlive that is never used again. The checks that follow don't change.

I considered broader tidying, such as pulling the three blends into a helper. That would add a new name to a patch that only needs to read more plainly, and the blends use different conditions and rates. Three similar one-line expressions are clearer than a helper taking four arguments. The sibling patches are getting the same treatment: a duplicated GetGameObjectRelativePath call becomes a reused bonePath, the hold-type local gets a more honest name, and the radial menu drops explicit delegate construction and temporary copies of the context and handler. I'll keep the style consistent with those.

Since this is meant to be behaviour-neutral, any check should pin down what players would notice. aimLerp, closeLerp and crouchLerp should stay clamped to [0,1]. Aiming should push the camera in and ease it back out over about a quarter second. The elevator blend toward the over-shoulder position should still kick in when the player is not in VRoid FPV. Entering FPV should turn off shadow casting on both the VRoid model and the animator reference renderers. Leaving FPV or riding an entity should turn shadows back on only for the VRoid model. A quick in-game pass through aiming, crouching, an elevator and mounting a vehicle in both camera modes should cover it.